Deleting a user (bbUZIVATEL) always cascades to related rows, even when the caller passes false for cascade. A delete without cascade should remove only the user's own row and leave dependent data in place. Callers rely on that flag meaning what it says.

Today bbUZIVATEL's delete first refuses the protected login, which stays as it is. It then calls cmd.DeleteCascade(this) no matter what Cascade is set to, so the cascade argument is ignored. My fix is to branch on Cascade: DeleteCascade when it is true, and the plain cmd.Delete(this) otherwise. That reuses the commander's own single-row path rather than trying to trim a cascade, and it probably matches how other entities treat the flag, though I should check a couple of them.

The test fixes the non-cascade case. It builds a user with an ordinary login, so the protected-user check does not fire, and sends the delete to a recording commander. It then asserts that exactly one command was sent, that the command is a bbDBSQLDelete, and that it targets the table bbDBS.FindTable resolves for bbUZIVATEL. The test has to initialise the database first with bbDBS.GetDatabase, so the table lookup works.